The Mercado Pago integration code keeps its shared JSON serializer settings in a static field called `J`. That is the whole name, and it appears in every request and response call in the Point client. A reader who hits `J` in the middle of a deserialize call has to scroll up to learn what it is. The field should carry a descriptive name that matches the project's Spanish naming (`EnviarAsync`, `Recortar`, `Base`), in the Point client and in the OAuth client alike. Serialization behaviour must not change at all.

The Point client holds a single static `JsonSerializerOptions` instance. It is set to match property names case-insensitively and to skip null values when writing. The field's only name is `J`. Every method that talks to Mercado Pago passes it to `JsonSerializer`:
- listing terminals deserializes `TerminalsResp`;
- switching a terminal to PDV mode serializes an anonymous body;
- creating an order serializes the order and deserializes `OrderResp`;
- fetching an order deserializes `OrderResp`, with a fallback to a new instance;
- the sandbox event simulation serializes either the processed or the failed event object.

Every one of those call sites hands over a bare `J`, and nothing about it says "serializer options."

There is no bug here. The problem is readability. The rest of the class uses full Spanish identifiers: `EnviarAsync`, `PonerModoPdvAsync`, `referencia`, `imprimirEnTerminal`. A one-letter static field stands out and tells a maintainer nothing. The OAuth client has the same `J` field, although its options only set case-insensitive matching. I'd rather rename both together so the two Mercado Pago classes use the same vocabulary. I'm choosing `OpcionesJson`, which says what the field holds in the language the code already uses.

I considered two other approaches. The first was to merge the two option instances into one shared static. I'm not doing that, because they are configured differently. The Point client ignores nulls on write, which matters for its serialized request bodies. The OAuth client's options have no such setting and are used only to deserialize `TokenResp`. Merging them would change behaviour, or at least make one class depend on the other for no gain. The second was to use `JsonSerializerOptions.Web` or a default instance. That would also change settings, so it's out for the same reason. A pure rename keeps each instance exactly as it is. The field stays `private static readonly`, so no outside code can reference it and nothing beyond these classes breaks.

The edge cases come down to completeness. Every reference to `J` in each class has to move to the new name, or the build fails. In the Point client that means the declaration plus each serialize and deserialize call. That includes the order-creation body, where the options argument sits on the closing line of a multi-line anonymous object and is easy to miss. In the OAuth client it means the declaration next to `Recortar` and the `TokenResp` deserialize. I also need to make sure no local variable or parameter named `OpcionesJson` already exists in these methods, because that would shadow the field. A quick search across the project for other one-letter `J` option fields in related classes is worth doing too.

Since the rename is private and purely mechanical, the compiler is the main check. Existing tests should still be useful. A test that serializes the PDV-mode body or the order body should still produce `operating_mode`, `external_reference` and the other snake_case names unchanged, with nulls omitted. A test that deserializes an order response with odd key casing should still read `Id` and `Status`. On the OAuth side, a token response should still yield a non-empty `AccessToken`. If such tests exist, they pin down that the configuration travelled with the rename unchanged.